The shared OK/Cancel dialog base shows hard-coded English "OK" and "Cancel" captions. Every dialog built on it therefore ignores the user's chosen interface language. The two buttons should show their captions in the selected language, the same way the rest of the application's text does.

Right now OKCancel_Form sets btn_OK and btn_Cancel in field initializers, with the literal captions "OK" and "Cancel". Every derived dialog gets those English labels. I'm already replacing literals in the other forms with lookups through ClsSTC_GLB.STC_GLB.mgo_Dba.Get_Language, so the base class should follow the same pattern. I'll use row 60156 for OK and row 60111 for Cancel. Keeping the lookup in the field initializers means size, anchor, name and the Cancel DialogResult stay exactly as they are. No constructor change is needed.

One edge case: field initializers run before the base constructor body, so mgo_Dba has to be initialized before any of these forms are created. That is probably true already, because the other forms make the same call in their initializers, but it still needs a check. Also, Get_Language may return text wider than 86 pixels. A test should open a derived dialog under a non-English language and check that both captions come from the language table and that Cancel still closes the dialog.